The GDT assistant wizard still uses old enum member names, CommandCompletionStatus.Canceled and DialogResponse.OK. The shared status and dialog enums now spell these differently, so the assistant no longer builds. It needs to compile again and keep its existing cancel and reconnect behaviour.

The wizard's command-completion handler sends the user to the completion page with FinalState.Error when a command reports an error. It does the same when a command reports Canceled, which the comment ties to a missing import file. Later, the wizard shows a dialog and reconnects to the selected instrument by serial number only if the response is DialogResponse.OK; any other response ends the wizard with an error. Elsewhere, CommandCompletionStatus members are becoming Completed and Cancelled, and DialogResponse.OK is becoming Ok. So these two comparisons point at names that will no longer exist.

The fix is a plain rename to Cancelled and Ok, with no change to the branching. Cancelled still ends in an error page, and Ok still starts reconnection. I will leave the mapping of cancellation to an error state as it is, since changing it is a separate decision.

The other branches of this handler, and any remaining uses of Success, CancellationRequested or CompletedButFailed across the project, still need a look. A test should pin down two things: a Cancelled completion leads to FinalState.Error, and an Ok dialog result calls ReconnectInstrumentCommand with the selected serial number.